On smaller or short screens the window can open partly off-screen or run under the taskbar, so parts of it, including the side buttons, can't be reached. The window should stay within the usable screen area and open centred, so it is fully visible on any display.

There is already AdjustSideButtonsToWindowHeight, which scales the side buttons down once the window is under 950 px tall. But nothing stops the window itself from being taller or wider than the screen, so on a short display the window simply overflows and that scaling never kicks in. I want a helper that reads SystemParameters.WorkArea, which is the screen minus the taskbar, and sets MaxWidth and MaxHeight to it. I also want WindowStartupLocation set to CenterScreen so the window starts inside that area. Capping the window this way lets the existing height-based button scaling do the shrinking, so I don't need separate screen-size logic for the buttons.

WorkArea refers to the primary screen, so multi-monitor setups with a smaller secondary display probably aren't covered. The helper also needs a call site, probably in the constructor before the window is shown, since the startup location only matters before first show. I'll check where that call fits. A test should confirm that MaxHeight and MaxWidth equal the work-area size and that the buttons scale when the window is capped below 950 px.